Tapping a food station when it has no free spot to place the item crashes with an index exception, and the item's count still goes up. The tap should do nothing: nothing placed, nothing counted, and the station should stay available to create again later.

In MainIngredientsHandler_2, for factoryID 1 or 2 the loop picks a placement. Plates take the first inactive one, and cookware takes the first active, empty one. If none fits, checkContent stays -1. The code then counts the item toward its limit and indexes with -1, which throws. The count has already gone up by then, so the item's CurrentCount drifts and CanCreate may turn false when nothing was made. The simplest fix is to return early right after the selection when checkContent is -1, before anything is counted. That is better than guarding only the indexing, because the count increment would still leak. It also matches the early returns I'm adding in the sibling handlers, MainIngredientsHandler and MainIngredientsHandler_4. I'll also update the loop comment so it no longer says the indexing throws.

A test should set the limit to 2 and tap the same station twice, so the second tap finds its only plate taken. It should then assert that CurrentCount stays at 1, CanCreate stays true, and no exceptions are logged, for each restaurant variant.